The --room option can only name the room's other players, so every roommate who is not the local --user gets an empty picture. Tests that check a remote player's label picture cannot give that player an image. Let each roommate name optionally carry an image URL, written as NAME=IMAGEURL, while plain names keep working as before.

Right now the --room value is split once on ':' into a room id and a comma list of names. Each name becomes a User. If the name matches the local --user's OculusID, it reuses that user's ID and ImageURL. Otherwise it gets NameId(name) and an empty image string. There is nowhere to supply a picture for anyone else. I want to split each entry once on '=' so the first part is the name and the optional second part is the URL. Splitting with a limit of 2 keeps any further '=' in the URL, such as in a query string, inside the URL. A name with no '=' still gets "", so older commands behave as before.

When the entry matches the local user, that user's own ImageURL still wins over anything given after '='. The parse-error message and the usage text elsewhere need the new NAME[=IMAGEURL] form. A test should start a room whose remote mate has an image URL and check that the remote label loads that picture.